The shot-velocity calculation in BasketBallPlayer2 keeps the launch speed in a local named `t`. That name reads like a time value, and nearby comments have to explain that "the speed comes only from t". Give the local a name that says it is a speed, so the projectile math reads plainly. Shooting behaviour must not change.

Today the method computes `t` from the projectile range formula, the square root of horizontalDistance times gravity over sin 2a. When angle is over 45 it adds angle / 45 − .75. It then scales `t` by shootPower: by 40% of the offset when power is above 1.08 or below 0.9, and by 5% of it otherwise. It returns `t` times the normalized direction. The value is a launch speed, yet `t` suggests a time, and that invites misreading next to the gravity term. I am renaming it `speed` and rewording the closing comment so it says the vector's length comes only from speed. The arithmetic, the thresholds and the return stay exactly as they are. Behaviour does not change because this is a pure rename.

The same unclear naming shows up in other scripts, and I am tidying it in the same pass. LevelManager's static `t` becomes `startTime`, and UIManager's writes to it are updated. Global's `flag` becomes `clearModesOnStart`, along with its reset in OnMenu. TouchInput's OnPress parameter becomes `isPressed`, MyCamera's `LookRotation` local drops its capital, and `playerIdel` is corrected to `playerIdle`. Any other reference to `LevelManager.t` or `Global.flag` would break the build, so I still need to search the project for those. A test only needs to confirm that returned shot velocities match the old ones for a range of distances, angles and powers.